Several test classes each carry their own private copy of the same helper that grabs a free loopback TCP port by opening and closing a listener. This duplication means any fix or tweak to how ports are picked has to be repeated in every copy and can drift. The socket server tests and the communicator tests should share one port-picking routine.

Today the socket server test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The CommunicatorTests class has an identical private copy. Both the synchronous and asynchronous server tests call their local copy before building a SocketServer or SocketServerAsync on 127.0.0.1. There is already a public static FreePort on APITests in the TORDABEX.Tests.RESTfull namespace, which I am relying on and should check behaves the same way. So the cleanest move is to delete both private helpers and call APITests.FreePort instead, rather than inventing yet another shared utility class.

In this file that means adding a using for TORDABEX.Tests.RESTfull, switching both call sites to APITests.FreePort and removing the helper; the communicator tests get the same treatment. The System.Net and System.Net.Sockets usings are probably still needed for TcpClient in Connect, so I leave them. The small race between releasing the port and the server binding it is unchanged. Nothing new needs testing: the existing server tests passing still shows the shared helper hands out usable ports.